Finishing an order from the admin order info page credits the member's points, but afterwards the member apparently can no longer sign in with their usual password. Completing an order should award the points and leave the member's login untouched.

When the order is finished via option=over and WhetherCouAndinte holds a non-empty, non-zero value, the order info page loads the member, adds that value to Points and calls memberBll.Update with the whole model. That model carries the stored PassWord. Update probably treats a non-empty PassWord as a new plain password and hashes it again, which corrupts the login. The fix I choose is to blank memberModel.PassWord before updating, on the assumption that Update leaves the password alone when it is empty; I still need to confirm that in the member BLL. I prefer this to a separate points-only update because it keeps the existing flow in one place.

The test pins down both results. A member places an order with points, and an admin finishes it through order_order_info.aspx. The admin page must show "操作成功，订单已完成交易。" and the member account must hold 21 points. A fresh browser then signs in with Browser.MemberPassword and must get the "您好，a20i。" greeting.